Step buttons on a work task are hidden once its execution instance is Completed or Incompleted, so users can no longer act on those steps. They should stay available in those states. They should be hidden when the instance is Undefined or Removed, where acting on a step makes no sense.

Today CanShowButtonByState returns false when there is no task, when the task is on hold, or when the step is still Generated. It also returns false when _workTask.JtExecutionInstance.Objstate is Completed, Incompleted or Cancelled. The problem is this deny-list: it blocks two states where the button should appear and misses the Undefined and Removed states. I'll change the cases to Undefined, Removed and Cancelled. Completed and Incompleted then fall through to the default path, and I'll update the summary comment to match. The state enum probably has to gain Undefined and Removed members, so I need to check that JtExecutionInstanceStates actually defines them.

I could flip this to an allow-list of states where the button is shown. That would hide the button for any state nobody has thought of yet. But it changes behaviour for every state not listed, so I'll keep the existing deny-list shape and only change which states it holds. The other checks (no task, on hold, Generated step) are left as they are. A test should run each instance state through and pin down three things: the button is hidden for Undefined, Removed and Cancelled, it now shows for Completed and Incompleted, and the hold and Generated rules still win.